The diagnostics code that counts hold drops and false double clicks, and builds their recommendations, is hard to follow because many local names describe something other than what they hold. A hold-drop gap is named as a double-click interval. The hold-drop issue is called an excess-hold-time issue. The safe and aggressive hold-drop recommendations have names that hide which is which. Range bounds still in use are labelled deprecated. A hold-drop flag is called "drift". Please make the names and comments match what each value means. Behaviour must not change; the goal is that future changes to this logic are less likely to go wrong.

The behaviour is already what I want, but the vocabulary is not. When a down is suppressed during drag protection, the code reads `IntervalSinceLastUpMilliseconds` into a local called `doubleClickInterval`. It checks that the value is non-negative and within `GetIssueCollectionLimit(target, DiagnosticsIssueKind.HoldDrop)`, and that drag fix is on. Then it adds one to `HoldDropCount` and to the `HoldDropIntervals` histogram. Nothing about that value is a double click; it is the gap behind a hold drop. The comment above it also says "blocked by the double-click filter", while the condition tests `SuppressedDuringDragProtection`. I will rename the local to `suppressedHoldDropInterval` and reword the comment so it talks about drag protection.

In the false-double branch, `falseDoubleInterval` is the event timestamp minus `pendingDownTimestamp`. That is the time from the remembered down to this up, which is a press length, and it is only compared against `GetFalseDoubleDiagnosticDurationLimit`. The name `falseDoublePressDuration` fits that better. The comment nearby says the gap, not the press length, goes into the histogram. So I want to check that this local really is only used for the limit test, and that the histogram value comes from elsewhere. If it does, the new name makes the comment and the code agree instead of seeming to contradict each other.

The worst naming is in the hold-drop recommendation step. The value built from all `holdIntervals` is called `recommendedValue`, and it goes into `AggressiveRecommendedValueMilliseconds`. The value built from `safeHoldIntervals` is called `recommendedStart`, and it goes into `RecommendedValueMilliseconds`. The assignment is correct, but a reader who trusts the names would think the two are crossed. I will call them `aggressiveRecommendedValue` and `safeRecommendedValue`, which matches the comment above the assignment. I am leaving the calls to `BuildIssueRecommendation` and the `BuildSafeHoldIntervals` filtering exactly as they are.

A few more names need the same treatment. In the combined-button summary, `excessHoldTimeIssue` is the snapshot found by `DiagnosticsIssueKind.HoldDrop`, so it becomes `holdDropIssue`. The tuple parts `deprecatedRecommendedStart` and `deprecatedRecommendedEnd` are still passed straight into the snapshot constructor, so calling them deprecated is misleading. They become `recommendedStart` and `recommendedEnd`. That does not clash with the hold-drop locals, because those now use the safe and aggressive names. Finally, `holdDriftFixRequiresPhysicalRelease` is about the hold-drop issue, so it becomes `holdDropFixRequiresPhysicalRelease`. It still feeds both the "new recommendation" check and the physical-release argument in the same places.

Since this is only renaming, the edge cases are the existing ones, and they must stay as they are. Negative intervals are still rejected. Both limits are inclusive, using `<=`. Hold drops are counted only when `IsDragFixEnabled` is true. Hold-drop samples and errors go into the combined totals only when drag fix is on, and the method returns early when the total sample count is not positive. The physical-release flag is still set only when the hold issue has enough data and errors, the safe timeout is null, and the aggressive one exists. I will not reorder or rewrite any condition. I will also search the project for any other use of the old names, such as logging or other files that share these terms, so the vocabulary ends up the same everywhere.

Existing tests should pass without changes, because nothing observable changes. If there is no test already, one worth adding would pin down the safe-versus-aggressive mapping. It would give hold intervals where some gaps are marked as possible false positives, then check that `RecommendedValueMilliseconds` comes from the filtered set and `AggressiveRecommendedValueMilliseconds` comes from the full set. That is the mapping the old names made easiest to break.